Every scene that does drag and drop builds equipment icons, draggables and loadout slots its own way. The menu has one set of builders, the gameplay HUD a second, and the dropped-equipment prefab a third. The copies have drifted apart: icon names, child names and layers differ, the gameplay loadout slots carry only a module icon spawner, and the gameplay scene has to patch the progression popup's icons afterwards. I want a single way of building these pieces that every scene uses, with one drag layer, so the menu and gameplay behave the same and stay that way.

Today the main menu builds all of its drag-and-drop pieces privately. MenuPrefabs creates the moduleIcon and pluginIcon prefabs with its own Icon<T>, then builds four draggables from them with its own Draggable<T>. A private IconSpawners takes those prefabs, and a private LoadoutSlot wires holder, drop spot, drag source and spawners, then adds ArEquipmentButton with rarity borders for modules or ArPluginButton for plugins. The gameplay side has its own DragDropLayer = 30, its own EquipmentDraggable, ModuleIconPrefab and PluginIconPrefab, and a hand-rolled module-only loadout loop. Dropped equipment has EquipmentIconSpawners and yet another EquipmentIcon<T>. ProgressionIcons exists only to fill in icons that the popup builder did not give.

The differences are where bugs come from. The menu's icons sit on MenuDragLayer with bare compare-arrow children. The dropped-equipment icons are named "Module Icon", and the gameplay ones use child names like "Background" instead of "Background (Sprite)". The tooltip looks for a clone named "ModuleIcon", so a wrongly named icon probably breaks it. The layer is also spelled three ways: MenuDragLayer, DragDropLayer and ArTypes.Layers.DRAGGABLE.

My plan is to make the shared partial-class helpers the only builders. The shared EquipmentIcon<T>() names the icon from the type, which gives "ModuleIcon" and "PluginIcon" for free. It puts the icon on the widget layer with no collider, since the holder's collider should catch the finger. IconSpawners(go, border = true) attaches both spawners, and EquipmentDraggable<T>(name, type, scale) builds what the finger carries. LoadoutSlot takes a parent object, a draggable and a flag. In the menu I delete Icon<T>, Draggable<T>, the private IconSpawners and LoadoutSlot, and drop moduleIcon and pluginIcon from MenuPrefabs. The tooltip's two spawners then call EquipmentIcon directly. I rename MenuDragLayer to DragLayer and widen its comment to cover every scene, because the gameplay code now uses it too.

I considered keeping LoadoutSlot's button logic inside the shared helper, but the buttons are menu-only behaviour. So the menu caller adds ArEquipmentButton and RarityBorders to each module slot, and ArPluginButton to each plugin slot, after the shared helper returns. The shared slot is probably built so that the gameplay HUD's module slots get the same holder, drop spot and drag source setup.

Edge cases need some care. Border flags must match the old behaviour: store items and the inventory holder showed borders (true), while the loadout slots and the progression holder did not (false). The menu's draggables used to be 90 by 70 boxes with a fly-back rate of 1500. The menu now calls the shared builder without a scale, and I need to check what it defaults to so menu drags do not shrink or change speed. Each call to EquipmentIcon now makes a fresh prefab instead of sharing one. That means more prefab objects, but nothing should depend on two spawners sharing an icon. Dropping ProgressionIcons from the gameplay setup is only correct if the popup builder now gives the progression holder its spawners. The menu's progression block does this through IconSpawners(equip, false), but I still need to confirm the gameplay popups go through the same builder.

A test should check several things in both scenes. Every drag source, drop spot, draggable and the trash can sits on layer 30. Spawned icon clones are named "ModuleIcon" and "PluginIcon" and live on the widget layer. Menu module slots keep ArEquipmentButton and rarity borders, plugin slots keep ArPluginButton, and both keep LOADOUT holders with the right slotIds. Store and inventory icons show borders while loadout icons do not. Finally, the progression popup still shows the icon of a newly equipped module.